The collaboration (协同) business logic tags every action-log entry with operation and module codes from its own enums, EM_ActionDbType and EM_ActionModeType. Other modules, such as the message center, templates and record analysis, each use a different enum for the same purpose. So the codes reaching the action log depend on which module wrote them, and they are hard to filter or report on together. The collaboration calls should log with the shared, project-wide operation-type and module-type codes, so their entries line up with everyone else's. The descriptions, version and terminal fields stay as they are.

Every server call in this collaboration class builds a one-element list of ActionLogInfo. Each entry fills OperType and ModuleType by casting an enum member to int and turning it into a string. The entry also carries a Chinese OperDesc, GlobalParam.SoftVersion and the MAC address from EnvironmentInfo.GetMacAddress(). The operation codes come from EM_ActionDbType, using its members GetPageData, Add, UpdateCooperate and Delete. The module code is always EM_ActionModeType.BiluCooperate. Those enums belong to this module only. Elsewhere in the project the same fields are filled from EnumOperateType/EnumCommType, ActionLogOperType/LogModuleType, or OperateType. That is the real problem: the same kind of action ends up with numbers from different enums depending on who logged it.

The fix is to move everything onto one pair of shared enums: ActionLogType for the operation and ModuleType for the module. The other files changing alongside this one do the same, for example mapping EnumOperateType.SEARCH to ActionLogType.query and EnumCommType.NOTE to ModuleType.Notice. For this class the mapping is direct. GetPageData becomes ActionLogType.query, Add becomes insert, UpdateCooperate becomes update, and Delete becomes delete. BiluCooperate becomes ModuleType.BLCooperate. I keep the (int) cast and ToString() so the wire format stays a numeric string. OperDesc, softVersion and terminalId stay untouched.

I could instead keep EM_ActionDbType and EM_ActionModeType and renumber their members to match the shared codes. That would leave two sources of truth that could drift apart again. It also would not help the other modules, which have their own enums. Referencing the shared enums directly is the only way every module ends up with the same numbers.

The new names need two imports: TalriLix.BaseBLL.Model.Enum and Talrilix.Model.Enum. The shared enums probably live in one namespace each. I still need to check that neither namespace defines another ActionLogType or ModuleType, because that would make the reference ambiguous. Inside the object initializer, "ModuleType = ((int)ModuleType.BLCooperate)" puts the property name on the left and the type on the right. That resolves to the enum only if the enclosing class has no member named ModuleType, so I should confirm that.

The integer values of ActionLogType and ModuleType are probably not the same as the old EM_ enum values. That means the codes written by this module will change. Whatever consumes the action log on the server side needs to accept the shared numbering, and I should check that before relying on it. I also need to find any other references to EM_ActionDbType or EM_ActionModeType in the project. Some may still depend on them, and the old enums should be removed only once nothing does.

A test should pin down the produced strings, not the enum names. For a query call such as fetching the collaboration list, OperType should equal ((int)ActionLogType.query).ToString(). For the add, update and delete calls it should equal the insert, update and delete values. In every entry, ModuleType should equal ((int)ModuleType.BLCooperate).ToString(). The calls pass the list to DbServer.ApiClient, so capturing the ActionLogInfo list from a stubbed client would probably be the simplest way to assert this without a live server.